The activity event helpers name menu items and event options inconsistently. The pumping helper uses Health_Pumping and Health_BreastFeeding, while the menu-item text helper uses DailyActivity_ names for those same activities. The pumping option's name, LastActivityForChild, does not say that breast-feeding counts. I want every helper to use one flat, category-free set of menu-item and option names, so the code reads consistently and compiles against the renamed enums.

PumpingActivityEventHelper passes ValidMenuItems.Health_Pumping to its base constructor. When it looks up in-process breast feeding it asks for ValidMenuItems.Health_BreastFeeding. The text helper, by contrast, switches on DailyActivity_Pumping and DailyActivity_Breast_Feeding. That suggests these names have drifted apart, and the project-wide move to flat names (Pumping, BreastFeeding, Sleeping, AllFeedings, Illness, Supplement) leaves this helper referring to members that probably no longer exist. I rename the references here rather than adding aliases to the enum. Aliases would keep both spellings alive and bring the inconsistency back. In the same pass I rename the RecurringPumpingLastActivityMethod value to PumpingOrBreastFeeding, because it says what the branch actually does: it pulls breast-feeding entries in with pumping ones. The logic itself stays the same. The condition still chooses between pumping-only and pumping-plus-breast-feeding, and it still walks every child of the family for stored and in-process breast-feeding activities.

The other helpers need the same treatment: Illness, Supplement, Sleeping, including its IntervalStartMethod value, and AllFeedings. Any stored or serialized use of these enum values still needs a look to confirm that renaming a member does not change its underlying value. A test should check three things. The pumping helper registers under ValidMenuItems.Pumping. With PumpingOrBreastFeeding set, both stored and in-process breast-feeding activities for the family's children count toward the most recent activity. With any other method, only pumping entries count.